When I select a phone number in the body of an open mail and right-click, the add-in's Call entry should show that number and call it. Today the label does not read the current selection, so the number shown and dialled may be missing or out of date.

At present, IDmailCtxCallMenu_GetCallLabel only strips "\r" and "\n" from m_SelectedPhoneNumberFromEmail and appends it to the call label. Nothing in that callback reads the selected text, so the label and the later Call, Call from Phone and Video Call clicks use whatever the field held before. I will read it at that point: cast control.Context to the Outlook.Inspector, take its WordEditor as a Word Document, and read Application.Selection.Text. Office asks for the label each time the ContextMenuReadOnlyMailText menu opens, so reading there keeps the number current. The existing cleanup still matters, because a selection that ends a paragraph carries a trailing "\r".

The test host cannot exercise this yet. It needs to open an Inbox mail in an inspector ("read"), set the Word selection ("selecttext", turning "\\r" into a real return), and show the text menu with the inspector as the control's context instead of the explorer selection. The test should select "+1 555 0100\r" and pin two things. First, the menu shows "Call : +1 555 0100" with its three sub-entries. Second, each click reaches the communicator with that clean number.